When the shader program is set directly through the Program setter, the device binds it with GL but its cached record of the bound program does not change. A later state application can then skip rebinding, or rebind needlessly, leaving GL using the wrong program. The cached record of the bound program should match what GL actually has bound.

The device keeps two program fields: _currentProgram is what the user chose, and _curProgram is meant to track what GL.UseProgram last bound, so that ApplyDeviceState can compare against it and avoid redundant binds. The Program setter, when _currentProgram is non-null, calls GL.UseProgram immediately but leaves _curProgram holding whatever ApplyDeviceState bound before. The cache then disagrees with GL. If the user later switches back to the program _curProgram still names, ApplyDeviceState probably sees a match and skips the bind, so draws run with the program the setter bound instead.

The smallest fix is to assign _curProgram right after the setter's GL.UseProgram call. I could instead drop the immediate bind and let ApplyDeviceState handle it. But the setter binds eagerly for a reason, probably so that uniforms can be set before drawing, so I keep that and just keep the cache in sync. The doc comment on _curProgram needs to say the setter also writes it. A null program still leaves the cache untouched, as before. A test should set program A, apply state, set B through the setter, set A again, then draw, and check that GL ends up using A.